Two problems exist in the store query screen. The "one month" radio option returns only records from exactly one month ago, when it should return everything from the past month. When the background query fails, the loading dialog stays open and the user gets no explanation. Both should work as users expect.

Rbt_Thirty_Click builds a filter that compares the converted indate against the date one month before the server date. It uses equality, so it matches a single day. The label says "one month of data", so the comparison should be greater-than-or-equal. The string comparison on the yyyy-MM-dd form from convert(char(10), ..., 120) still orders correctly, so I only change the operator. I leave the rest of the where clause alone.

In MyWork_RunWorkerCompleted, a failure in the worker still leads to binding Mytable and calling ShowSum. The table may be null or partly filled, and the FrmMessage progress form may never be closed. I check e.Error first. If it is set, I close FrmMessage when it is not null, show the error message, and return before binding. A test should cover two things: the one-month option includes rows from every day in the range, and a query that throws closes the loading form and shows the message.